The model project (AlbModel) does not compile. Some document schema classes are not part of the build yet, but the partial LorvaVelCustomsDocs version tables still refer to them. The files also disagree on namespace: some wrap the class in LorvaVel, and one declares it in the global namespace. The project should build without losing the tables for documents that are present.

LorvaVelCustomsDocs is a partial class spread over several files. Each method builds a fresh dictionary that maps about 26 exchange versions to one schema type. In this file the class sits inside namespace LorvaVel. Another part declares it globally and has `using LorvaVel;`, so the compiler sees two different classes. There is a second problem too. The goods arrival and goods presentation tables name types, such as NotifGoodsPresentType_169, whose classes are not compiled into the project right now, so they cannot resolve.

I will drop the namespace wrapper here and in the sibling files. All parts then join the single global class, and a comment records the old namespace. The usings stay at the top. The two tables whose document classes are missing go under a shared symbol, ALBMODEL_ALL_DOCS. That keeps them in the source, ready to switch back on, rather than deleting them. The same symbol has to guard matching usings in other files, and stale usings such as LorvaVel.Types need removing. Callers of the guarded methods probably exist elsewhere and need a look, because with the symbol undefined those methods vanish. A build check should confirm the project compiles both with and without the symbol.